In right-to-left layouts, the cache slider's title and value label swap positions and alignments every time the slider is enabled. Reopening it flips them back and forth, so every other opening looks wrong. They should swap once and stay. App swipe navigation should also not interfere while the slider is active.

Right now `OnEnable` checks `app.language.isRTLLayoutActive` and, if it is set, swaps `title.transform.position` with the text field's position, along with their alignments. Nothing records that the swap already happened, so each disable/enable cycle undoes the previous swap. I'll add a private `rtlLayoutApplied` field that is set the first time the swap runs, and guard the swap on it. The other option is to swap back in `OnDisable`, but that doubles the transform work and can drift if layout changes in between. A one-time flag matches the intent: the layout is mirrored once for the lifetime of the component. One edge case: if the language switches to RTL after the first enable, the swap still runs on the next enable, because the flag is only set when the swap happens.

I'm also setting `app.controller.detectSwipes = false` in `OnEnable`, with a null check on `app.controller` like the one in `Awake`, so that dragging the slider doesn't trigger swipe navigation. I still need to check whether something turns swipes back on when the slider closes, probably `OnDisable` or the controller. A test should enable and disable the slider repeatedly in RTL and confirm the title and value label stay on the swapped side.